The image helper namespace is spelled PellaRen.Common.Models.Utilites and its static class is named ImageUtiliies. Both typos show up at every call site: the view that sets the pointer offset and stride, the preview view model that converts frames to grey, and the tests. Both names should be spelled correctly so the code reads cleanly and is easy to search.

Today the static class holding DIM_LOCK, IMG_PTR_OFFS, IMG_PTR_STRIDE and ToGrey lives in a misspelled namespace under a misspelled class name. The behaviour is fine: the view writes offset and stride together under DIM_LOCK, and the view model calls ToGrey with each camera's MaxImageSize and the black and white scale limits. The names are the only problem. I am renaming the namespace to PellaRen.Common.Models.Utilities and the class to ImageUtilities. I am also moving the file, probably so its folder matches the corrected namespace. I prefer a clean rename over a temporary alias or a forwarding class. Everything referencing it sits in this solution, and keeping a second misspelled name around would defeat the purpose.

The consumers I know of are the view's using directive and lock block, the preview view model's using directive and two ToGrey calls, and this test's using directive and two lock blocks. Any other reference still needs a search before I build. The test's intent does not change. It still sets offset 1 and stride 3 under the lock, calls ShowFrames, resets both to 0, and expects { 0, 51, 255, 255 } in Pixels.A. If it compiles and passes, the rename is complete and behaviour is preserved.